In the brick table screen, once the player's level meets a table's unlock requirement, the Start button appears at once, even if the player never acquired that table. A reached-level table should need an explicit unlock first and should only count as owned afterwards. Once owned, it should be startable.

Right now the panel refresh computes lockLevel by comparing Model.Level with Model.UnlockTable[_selectIndex], and it also computes haveTable from Model.HaveTable. It then ignores haveTable. Opened is shown whenever the level requirement is met. That is why the existing test can tap "星空" and start it straight away, and the saved state ends up with SelectTable 2 while HaveTable is still [0]. The player selects a skin they never acquired.

I'm splitting the level-met state in two. The Open panel with its UnLock button shows when the level is met but the table isn't in HaveTable, and Opened shows only when both hold. UnOpen keeps handling the level-not-met case. I'd rather gate visibility on the existing haveTable than add a new flag. I still need to check that UnLock actually adds the index to HaveTable and refreshes the panel. The test should confirm that Opened/Start is absent before unlocking, that tapping Open/UnLock reveals it, and that the save records HaveTable as [0,2] with SelectTable 2.